When a shopper adds or removes a product from the cart, the local cart quantity always moves by exactly one unit, or by one fraction step for fractional products. This happens even when the operation was meant to change a different amount. The on-screen count and the quantity sent back as the order quantity then drift from what was actually sent to the server. The local cart count should change by the same quantity as the add or remove action, in every product listing screen. That keeps the displayed cart consistent with the backend and with the other screens.

Today the add path in this view model calls EnviarProdutoPostAsync and then bumps QtCarrinho by a hard-coded 1. For fractional products it bumps it by 1 times Fracionamento. It then copies QtCarrinho into QtPedido. The remove path calls AlterarProdutoPutAsync and subtracts the same fixed amount. The literal 1 is the cause: nothing ties the local adjustment to the quantity the action actually represents. The same pattern sits in other listing view models, one of which loads the offers, subcategory and search lists, and one of them writes it as a single expression with a ternary on Fracionamento.

I'll replace the literal with QtdAddOrRemove in both branches of the add and remove arithmetic. That way the whole-unit case and the fractional case scale the same way, and QtPedido follows automatically because it is copied from QtCarrinho. The same change has to go into every view model that repeats this arithmetic, so no screen keeps the old step. QtdAddOrRemove must be reachable from all of these view models. I still need to check its type, so the decimal multiplication with Fracionamento compiles without casts, and check where it is set before each call. Its default should probably be 1, so screens that never set it keep behaving exactly as before. A remove with a larger quantity can now push QtCarrinho lower than before, so it is worth a look whether anything guards against going below zero.

While I'm in these methods I'll tidy a few things that don't change behaviour. The FirstOrDefault calls wrapped in an explicit System.Func can take the plain lambda. The temporary variables that only hold an awaited result before assigning it to _listaProdutosOriginal or Texto can go. The ordering check that casts Global.EcomFiltro.Ordenacao to int and compares it to zero reads better compared against Ordenacao.Padrao. That is equivalent only if Padrao is the zero value, which I need to confirm in the enum. The detail view's QtdInteira cast to decimal also looks redundant, but that depends on QtdInteira's declared type, which I should verify.

A test should pin down several cases. Adding with a quantity n to a product with Fracionamento 0 raises QtCarrinho by n. With a non-zero Fracionamento it raises it by n times Fracionamento. QtPedido equals QtCarrinho afterwards. Removal mirrors these cases, and with the quantity left at its default the results match the old one-step behaviour.